The timeline code doesn't build cleanly. Several files import namespaces that don't exist or that moved. Examples are a bare `Util` namespace and `Code.Util`. Some also call helpers as extension methods that aren't set up that way, such as `ApplyDefaultSettingsForGraphics` and `GetPlayPosition`. The timeline marker rendering and editing code needs to compile again against where these helpers actually live, without changing what the markers look like or how they behave.

This file builds the marker bitmaps for the default, hover and selected states. For each one it calls `g.ApplyDefaultSettingsForGraphics()` on a `Graphics` created from the bitmap, then runs `drawCircleAction`. The call relies on an extension method, and the only way into scope is `using Util;`, which doesn't resolve. The file also imports `Data.TimelineMarker.UIData` as if it were a namespace. `TimelineMarker` is a class, so `UIData` is probably a nested type and needs `using static`. The timeline helpers live in a static class, `CommonControls.Controls.MainPlayer.Timeline.Util`, so I'll import that with `using static` as well. The graphics call becomes the explicit `GraphicsHelper.ApplyDefaultSettingsForGraphics(g)`. I'm not turning it back into an extension method because it's unclear whether `GraphicsHelper` declares `this` on that parameter. The static call compiles either way, and the settings applied before drawing stay the same.

The same fix spreads to sibling files. `GetPlayPosition` gets called statically from the ruler's double-click handler. The series editor's `Code.Util.TimelineMarkersSort` becomes `Util.TimelineMarkersSort`. Dead `using` lines go. In the diff display, `Util` is now ambiguous, so I'll qualify it as `Timeline.Util`. I also need to check whether the drag helpers' `State.Possible` member is really named `AboutToStart`. The test I care about is simple: the project builds, and the marker bitmaps for all three states come out as they did before.